The COM interop declarations for the ENCX event interfaces (such as _IS57CatalogueObserverEvents, _IS57DrawEvents and _IVPFCatalogueObserverEvents) specify their interface type and type-library flags as bare casted numbers like 2 and 4112. Nobody can tell from reading them that these are dispatch-only, hidden interfaces, and the doc comments repeat the magic numbers. I want these attributes written so their meaning is readable in place, and the comments to describe them in words. The marshalling behaviour and the resulting metadata must stay exactly as they are, because event delivery depends on it.

Each event interface in this file carries InterfaceTypeAttribute((short)2) and TypeLibTypeAttribute((short)4112). Both attributes have constructors that take the matching enum as well as a short, so the numbers are only opaque spellings of named values. ComInterfaceType value 2 is InterfaceIsIDispatch. 4112 breaks down as 4096 plus 16, which is FDispatchable combined with FHidden in TypeLibTypeFlags. The doc comment on _IS57DrawEvents explains dispatch-only delivery by DISPID, but it refers to "interface type 2", which only helps a reader who already knows the mapping.

I will write the enum members instead of the numbers. I keep the fully qualified System.Runtime.InteropServices prefix that this file already uses rather than adding a using directive. That keeps the edit local and matches the file's style. The alternative is to leave the numbers and explain them in comments. I am not doing that, because comments drift, while an enum expression is checked by the compiler and documents itself. The same cleanup is going through sibling files. There 4304 becomes FHidden | FDual | FNonExtensible | FDispatchable, TypeLibFunc 65 becomes FRestricted | FHidden, 1 becomes FRestricted, and TypeLibType 2 on coclasses becomes FCanCreate. I should keep the wording of those comments consistent with this file.

The main risk is getting a flag wrong. That would quietly change the interface type and break event sinks, so I check each combination against its bit values. FHidden is 0x10 and FDispatchable is 0x1000, which adds up to 4112. On _IVPFCatalogueObserverEvents the two attributes appear in the opposite order. Attribute order carries no meaning, so I leave it as it is. GUIDs, DISPIDs and member signatures must stay byte-for-byte identical. The event delegate declarations, such as _IS57CatalogueObserverEvents_OnChangedEventHandler, do not need to change.

A test should use reflection over each of these interfaces. It should assert that InterfaceTypeAttribute.Value equals InterfaceIsIDispatch and that TypeLibTypeAttribute.Value equals the same numeric flags as before, namely 4112 here and 4304 for the dual interfaces elsewhere. Those checks pin down that the metadata is unchanged. A quick check that an event still arrives through one of these sink interfaces would also be worthwhile.